When a pass is thrown with a low arc whose peak sits below one of the reference heights (2.4 jumping reach, 1.8 stretch, 1.2 low), the fall time to that height comes out as NaN. The end time and target point for that height become NaN too, so anything reading those ball-state values breaks for low passes. Every pass should give finite times and target points. A height the ball never reaches should fall back to the peak's time and position rather than producing invalid numbers.

In the pass setup, after working out maxBallHeight and goingUpTime, the code finds how long the ball takes to fall from the peak down to each reference height: 2.4 for jumping reach, 1.8 for stretch, 1.2 for low. Each time is the square root of twice the drop divided by gravity. That time, plus goingUpTime, gives an inAirEndTime. Multiplied by Vx, the same sum gives a distance along projectileDirection from Projectile.position, which is the target point. When maxBallHeight is below the reference height, the drop is negative. The existing comment already says the square root then gives NaN, and that NaN spreads into inAirEndTimeJumpingHeight, ballTargetJumpingHeight, and the stretch and low equivalents.

My fix is to clamp the value under the square root to zero with Mathf.Max. A height the ball never reaches then gets a fall time of zero. Its end time becomes Time.time plus goingUpTime, and its distance becomes Vx times goingUpTime, which is the peak's time and point. Another option is to skip those fields or flag them as unreachable. That would make every consumer handle a new state, and I'd need to check how the other code treats these fields before doing it. Falling back to the peak keeps the values finite without changing what the fields mean. I also reword the comment so it describes the new behaviour instead of the NaN.

Edge cases: a peak exactly at a reference height already gives zero, and heights below the peak are unchanged. Gravity is presumably positive; if it were zero, the division would still misbehave, and the clamp does not fix that. A test should throw a pass whose peak is below 1.2 and check that all three end times and targets are finite and equal the peak's values. It should also check that a high pass gives the same results as before.